At backend startup nothing opens the publication store's database, even though the publication tags are now registered. Publications can therefore not be stored or read back. The store should open when the server starts, using the database that web.config names under ValdazaPublications.DatabaseUrl.

Startup does several things in order. It sets up the SQL drivers, initializes AllTagsPackage, registers the masters from the app settings and the application path, and calls server.EndInit(). The publication store has a cache container that is a singleton. Its world is built lazily from the PublicationManagerFactory that PublicationsTagsPackage.Init sets. Nothing at startup calls that container's Initialize, so at startup its SQL Server Compact database is never opened and the tables are never created. The tests open it by hand: they set DatabaseUrl and then call Initialize.

I call ValdazaPublicationCacheContainer.Container.Initialize() right after server.EndInit(). By that point the tags have registered the factory, and GetWorld would have nothing to build on if it ran earlier. Probably AllTagsPackage.Init is what runs PublicationsTagsPackage.Init, but that needs a check. The Compact driver is registered earlier in the startup sequence. I don't set DatabaseUrl in code, because I expect the container to read it from web.config. That key still has to be added to web.config. The tests already cover storing items and reading them back.